The command bytes the program sends to the EMX-HD-AUD box have no shared names, and the current firmware version fields are signed even though they hold raw device bytes. I want one named, documented set of command codes and an unsigned current firmware version, so the protocol is clearer and safer to change.

Right now this class holds the EDID size and byte-offset tables, but nothing that names the device commands. Callers probably pass bare hex values. That makes the bootloader's odd reuse easy to misread: 0x01 means get-device-info there, and 0x05 is a software reset back to the application. I'll add an int-backed enum covering reset, bypass, HID, hotplug, the two mutes, emulate, encryption, EDID, DDC, sink HPD, multi, passthrough and bootloader. I'll keep the bootloader meanings as comments on the shared values rather than add duplicate members with the same number. Being int-backed, the members cast cleanly into the existing report-building code.

Current_FW_HB and Current_FW_LB become UInt32 because they hold bytes read from the device. New_FW_HB and New_FW_LB stay Int32. Comparing a UInt32 with an Int32 widens both to long, so the version comparison still works. Any place that assigns a signed expression into the current fields will now need a cast, and I still need to check each caller. The job tests should pin down that the reported firmware version and the update decision still come out correct.